Publishing a scene can stop partway when the tool is launched from a folder other than its own, for example from a shortcut with a different "Start in" folder or from a test runner. Script templates such as the manipulate-entity and option-list functions are looked up by a path that does not anchor to the program's folder, so the file is not found, the read throws and the build stops. Scenes whose logic uses these nodes should publish no matter which directory is current, with the shipped templates found beside the program.

When the scene script is built, the option-list and manipulate-entity blocks read their templates with File.ReadAllText on Path.Combine(Properties.Settings.Default.RootDirectory, "AuthoringToolData", "CScripts", name). The comment there already says it: a missing file makes ReadAllText throw and stops the build. The path is only as good as RootDirectory. If that setting is relative or empty, it is probably resolved against the process's current directory, not the folder the program sits in. So whether a publish works depends on where the tool was started from.

The fix I want is to anchor those reads at System.Windows.Forms.Application.StartupPath. I put it first in the same Path.Combine call, ahead of RootDirectory. That keeps the setting meaningful. A relative RootDirectory now lands below the program folder. An absolute one still wins, because Path.Combine drops the earlier parts when a later part is rooted. So installs that set an absolute root keep working. I don't want to change the working directory at startup, since that touches every other relative path in the tool. I also don't want to require an absolute RootDirectory, which would tie the settings to one install location.

The same pattern is used for OptionListGeneric.cscript and ManipulateEntityGeneric.cscript, so both change together. The MCQ and string-function templates end up in the same script. Whatever reads MCQCommon.cscript and StringFuncs.cscript still needs a look to confirm it resolves from the program folder as well. The replacement steps after each read stay as they are. <MaxCheckBoxes> and <MaxSets> are still filled for the option list, and <NodeNumber> still gets the count of manipulate-entity nodes.

The test should drive a realistic scene rather than call the builder directly. It should contain a start node, an InteractionControlNode running an MCQ interaction, a StringCompareNode wired from OnInteractionComplete, and a ManipulateEntityNode that moves an entity to a marker, wired from StartsWith. The MCQ data is easiest to get by loading and confirming the real MCQInteractionForm. That form stores layout image paths with the program folder in front, while the publisher reads them below it, so the test strips Application.StartupPath from each field ending in "PathName" before handing the data over. The node and wire save data then go onto the scene. After that, ScenePublisher.PublishSceneFile runs as an export with message boxes captured.

The test should pin down three things. Publishing returns true. No message box appears. The published PubHall.cscript contains the full text of MCQCommon and StringFuncs, and the text of ManipulateEntityGeneric, each read from AuthoringToolData/CScripts under Application.StartupPath. With one manipulate node, the manipulate template must appear with <NodeNumber> replaced by "1". That checks the count substitution too, not just that the file was found.

Edge cases are about shared state. The test sets MainForm's static currentSceneFile and the interaction manager through reflection, so the finally block resets currentSceneFile to null and uninstalls. That way a failure here cannot leak a scene into later tests. It also means the template files have to be present in the program folder wherever the tests run, which is the very condition the publish now relies on.